Several identifiers in the service core, and a few elsewhere, contain a Cyrillic letter that looks exactly like the Latin "c". The task-scheduler fields in the core class are affected, as are a public cancel-event property, a protocol-compatibility method and a firmware-update class name. Searching for "TaskScheduler" or "Compatibility" misses them, typing the names by hand fails to compile, and tooling treats them as different words. All such names should use plain ASCII and keep their visible spelling, with no change in behaviour.

The core class holds four scheduler fields: devicesProcessingTaskSсheduler, platinumDevicesTaskSсheduler, directDevicesProcessingTaskSсheduler and updateDevicesTaskSсheduler. In each one, the "с" in "Sсheduler" is Cyrillic (U+0441), not Latin. The constructor creates one QueuedTaskScheduler or ThreadTaskScheduler for each field, and Dispose releases them. A selection method sends pro-devices and DRAM components to the direct scheduler and platinum components to the platinum scheduler, and everything else falls through to the general thread scheduler. The firmware update path, OnResetAlertState and the component update loop also pass these fields to RunTask. The code compiles because every use repeats the same wrong character. But a grep for "TaskScheduler" skips these fields, and a developer who types the name gets an unknown-identifier error.

The fix is to respell each identifier with the ASCII "c" and keep everything else the same. I am not choosing new names. The point is that the name a reader sees becomes the name the compiler sees. Renaming to something else would bring a behaviour-neutral cleanup into a wider discussion and would make the history harder to follow. All four fields are private readonly, so inside this class the rename only touches the declarations, the constructor assignments, the Dispose block, the scheduler-selection method and the three RunTask call sites. The wiring must come out identical: the same scheduler type per field, the same routing by component interface, and the same disposal of all four.

I am fixing the same problem outside this file at the same time. The CpuIdRemote class exposes a public ManualResetEvent property whose leading "С" is Cyrillic. Because it is public, every caller has to move to CancelEvent in the same step. Callers in other assemblies probably exist, and they still need a look. The BarbudaAntigua view model's VerifyProtocolСompatibility has the same defect, and its one known caller in the sensors view model has to be updated with it. The platinum-devices firmware class XMСFirmwareUpdate is renamed to XMCFirmwareUpdate, and the field and constructor call in the platinum devices component are updated to match. That class is also being moved, so its file name should be ASCII too.

The risky edge case is anything that refers to these names as strings rather than as symbols. Examples are reflection, XAML bindings, serialized settings or logging that writes names as string literals. If something binds to CancelEvent or VerifyProtocolCompatibility by name, the compiler will not catch a stale reference, so I need to search for the old spellings in non-C# files. The scheduler fields are private and are not exposed that way, so they are low risk. I also need to check that no Latin-spelled member already exists next to a Cyrillic one. If one does, the rename would create a duplicate-member error.

After the rename I will search the whole solution for characters outside ASCII in identifiers, not only for the specific "с". A similar hidden letter somewhere else would cause the same problem. Comments and user-facing strings can legitimately contain non-ASCII text, so the search should only target code identifiers.

No runtime behaviour changes, so the main check is that the solution builds cleanly after the old spellings are gone. A useful lasting guard is a test or analyzer rule that fails when a C# identifier contains a non-ASCII character. That stops this from coming back. Existing tests for the firmware update flow and protocol compatibility should keep passing unchanged, which confirms that the callers were updated and not just left compiling against a stale symbol.